Initializing a sample's info cards from its sample-type template needs to build cleanly again. Two spots do not resolve as intended. The plain `TimeZone` type name in the sample info-card class is not taken to mean the project's own time-zone class. The profile lookup compares against a version that may be null.

Behaviour must not change. A template link with no fixed profile version, or a negative one, should still follow the profile's active version. The stub should still record -1 for such links. This should match the request-side code.

The sample info-card class declares its `mTimeZone` field and its private `TimeZone` property with the bare type name `TimeZone`, and creates the instance with `New TimeZone(Session)`. Inside a class that also has a member called `TimeZone`, that name is ambiguous. It may also be bound to a different type that has no constructor taking a session. I will qualify it as `Timezone.TimeZone` in all three places so it points at the project's class. No call site needs to change, because the property keeps its name.

In `InitInfoDetails`-style template expansion, `lIpVersion` is taken straight from `IP_VERSION`, which is nullable. The lookup lambda `x.IP = lIp AndAlso x.VERSION = lIpVersion` then mixes a nullable comparison into what should be a plain Boolean predicate. That probably fails under strict typing, or at best relies on null-equality semantics in the query. The stub already coalesces to -1 later on.

I would rather coalesce once, when `lIpVersion` is read, using `If(IP_VERSION, -1D)`, and then assign that value to `InfoProfileVersion` directly. I prefer this to adding a `HasValue` branch in the lambda: the comment already treats null and negative versions the same way, and a -1 lookup finds no matching row, so the fallback to the highest `VERSION` takes over. The request-side code gets the same treatment, so both stay aligned.

Edge cases a test should pin down:
- A link with a null `IP_VERSION` resolves to the latest profile and stores -1.
- A link with an explicit negative version behaves the same way.
- A link with a fixed, existing version gets exactly that profile and that version.
- An info profile with no rows at all is skipped.
- The time-zone property still returns a cached instance on repeated access.